The flow test for saved reports only checks that the exported HTML contains the CPU table cell. It never checks that the document's chart title appears as the report heading, so a report saved with a missing or wrong title would still pass. The test should catch that.

Right now the test builds the file prefix from Report.CurrentURL and asserts that the .def, .png, .xml and .html files all exist. It then reads the HTML inline, only to confirm it contains "<td>CPU</td>". After that it navigates the embedded AxWebBrowser to the observation link. Nothing ties the report's heading to Doc.ChartTitle, so a regression in how the title is written out would go unnoticed.

I'll read the HTML once into a local and run both assertions against it, so the file isn't read twice. I'll assert on the exact "<h2>" + Doc.ChartTitle + "</h2>" string rather than the bare title, because the title text could turn up elsewhere in the page and give a false pass. One thing still needs a look: whether the report generator escapes HTML characters in the title. If it does, a title containing such characters would make this comparison fail. With the document this test uses, that probably isn't an issue. No production code changes.